While drawing a route, the main window's status bar shows nothing about the route being drawn. Users want it to name that route and show its current length as points are added, so they can see which route they are editing and how long it is.

The existing test draws a route with three points, checks that a new item appears in "Routes" and that the route manager knows the active route, then escapes and erases the route. Nothing in the main form reports the route while it is being drawn. The form probably already has a status strip with a label, mStatusLabel, so the simplest approach is to write the route name followed by its length into that label whenever the active route changes. That is better than adding a separate control or a tooltip on the view. Wiring the update to the route manager's active-route state, rather than to individual clicks, should probably keep the label correct after undo or delete. Escape should probably clear the label, and an unnamed route needs sensible text.

The test reads the private mStatusLabel through reflection and asserts that its text contains the route's UserItemName followed by two spaces. That pins the name and the start of the separator without fixing the exact length format or its units, which I still need to choose, along with how the length is computed.